Several test classes build fixture DWG files by hand. Each one creates the folder, fills a DrawingDocument with entities, exports it and asserts the export worked. The "press this button on the next dialog" helper is also repeated across test classes. Each of these should be written once and shared, so tests stay short and consistent.

Today, the catalog-block test in OffersApiTests writes its B2D_FRY.dwg fixture the long way. It calls Directory.CreateDirectory, builds a DrawingDocument, adds one LineEntity and asserts on DrawingExporter.ExportDwg. OffersManagerTests, DwgTests, MainWindowTests and BlocksTests.BlockFile repeat the same steps with different entities. MainWindowTests skips the CreateDirectory call because it writes straight into UserFolder. I'll put a WriteDwg helper in the shared Ui module. It takes a file path and a ParamArray of EntityBase, so one line or several can go in. It creates the file's parent folder, which makes the missing CreateDirectory harmless, and keeps the Assert.True on the export result.

The Confirm helper is private to BlocksTests, and DrawingTests has its own copy of the same WhenShown and Click logic. Both should move into Ui as Confirm(Of T). DrawingTests keeps its own Confirm with the "Common_OK" default and forwards to Ui.Confirm(Of Form). This is a pure refactor of test code. The existing tests are the check: they should still pass with the same fixtures, for example the 400-long line in the offers API test.